The selection checks in the property providers compare `ers.Status` to `PromptStatus.OK`, but they first cast the status to `PromptStatus` even though it already has that type. The cast adds noise and is repeated across files. Clean it up so the guards read plainly and stay consistent, with no change in behaviour.

In both `IsPropertyEnabled` and the value-supplying method, the code calls `ed.SelectImplied()` and returns early unless the result has a non-null `Value`, an OK status, and exactly one selected object. The status comparison is written as `(PromptStatus)ers.Status != PromptStatus.OK`. `PromptSelectionResult.Status` is probably already a `PromptStatus`, so the cast does nothing and only makes the condition harder to read. I plan to drop the cast and compare `ers.Status` directly. I'm not reworking the guard into a shared helper. The sibling property classes carry the same guard, and a cosmetic cleanup shouldn't change structure.

The order of the checks stays as it is. The null check on `ers.Value` still runs before `Count`, and the short-circuit evaluation is unchanged, so empty, failed and multiple selections still return early. The other property files with the same pattern need the same edit. I should also search the project for any other remaining casts of `ers.Status`. A test would confirm that a single preselected object enables the entry, and that zero, several, or a cancelled selection keep it disabled.